The inventory panel subscribes to events from the inventory board and from each inventory slot using bare numbers (10, 12), and two slot subscriptions borrow this panel's own EVENT_EQUIP and EVENT_HOUSE_EQUIP names. Nothing ties these codes to the events they stand for, so the wiring is hard to read and breaks silently if a sender renumbers an event. Each subscription should say by name which event of which sender it listens to, with drop, double-tap, end-of-drag and notification handling unchanged. Other UI screens with the same habit are being cleaned up alongside.

Right now the panel calls mInventoryBoard.AddListener(10, OnUpdateNotification) and removes it with the same literal 10 during teardown. In AddInventorySlot it hooks OnDropItem to EVENT_EQUIP and OnDoubleTap to EVENT_HOUSE_EQUIP, which are the panel's own constants, not the slot's. A comment is needed just to explain that slot event 12 gets re-dispatched as EVENT_END_DRAG with args[0] and args[1]. The slot-side subscriptions only work if the panel's numbers happen to equal the numbers InventorySlot dispatches, and that kind of coincidence is what goes wrong when either class changes.

So each subscription should name the sender's constant: InventoryBoard.EVENT_UPDATE_ITEM_NOTIFICATION for the board, and InventorySlot.EVENT_DROP_ITEM, EVENT_DOUBLE_TAP and EVENT_DRAG_END for the slot. I'm not adding a mapping table or a typed-event layer, because the AddListener(int, handler) API stays as it is and other screens are being moved to the same owner-class-constant style. Before switching, I have to check that each new constant has exactly the value used today. Elsewhere the same slot type had 10 for drop and 11 for drag-begin, which suggests drop is 10 and drag-end is 12. But whether EVENT_EQUIP and EVENT_HOUSE_EQUIP match the slot's drop and double-tap values needs a look. If they don't, this change fixes wiring instead of just renaming it, and I should say so.

The add and remove for the board must use the same constant, or OnUpdateNotification will keep running after teardown. The re-dispatch lambda keeps its argument shape, and its comment should refer to the named event. A test should check that a slot's drop, double-tap and drag-end each reach OnDropItem, OnDoubleTap and an EVENT_END_DRAG carrying the first two arguments. It should also check that after teardown a board notification no longer calls OnUpdateNotification.